When the home screen is opened a second time (pop its context, then open it again), the gun in the rebuilt player preview no longer moves with the animation. It should follow the animation on every entry, just as it does on the first one.

On re-entry the home scene builds the player preview again, and the "GunIK" bone's SkeletonUtilityBone apparently does not end up in Follow mode. It is probably left in another mode, so the gun stays still while the skeleton animates. The first entry looks right, so the cause is likely state carried over from that entry, or set-up that only runs once, not the preview itself. I still need to look at where the preview and its bone modes are set up. The fix I want sets the mode whenever the preview is built, not only the first time, so entry order stops mattering.

For the test, I extend the existing home-scene flow. After the first-entry checks I pop the context, wait 0.05, open HomeSceneContext again, and assert that the bone on "GunIK" has mode Follow. The existing checks run after that: Escape still shows QuitGameView and "strat" still loads FightScene. This shows that Escape and "strat" still work on the second entry, not just the bone.